The controller wrapper cannot be used cleanly from a C# `using` block yet. Disposing it should close the open connection, only once, and should do nothing if no connection was opened. The wrapper also has to build against the current result records for controller info and system specification, whose property names have changed (for example `SoftType`, `MaxVirtAxises`, `MaxIns`, `MaxADs`). A small console example that connects, moves, homes and reads Modbus values should compile and release the controller when it exits.

The public `Dispose()` already calls `GC.SuppressFinalize(this)`, but there is no protected `Dispose(bool disposing)` for it to delegate to or for subclasses to override. An example that writes `using var ctrl = new ZmcCtrl()` therefore either fails to build or leaves the handle open. I'm adding the standard virtual `Dispose(bool)`. It calls `Close()` only when the object is not already disposed and `Handle` is not `IntPtr.Zero`, then sets `_disposed` in every case. That covers disposing a controller that never connected and disposing it twice. The public `Dispose()` probably needs to call `Dispose(true)`, and `_disposed` must exist as a field, so I still need to check both. One edge case: if the user already called `Close()`, whether `Dispose` tries to close again depends on whether `Close()` resets `Handle` to zero, so I should confirm that as well.

`GetControllerInfo` and `GetSysSpecification` build `ZmcControllerInfo` and `ZmcSysSpec` with named arguments. Those names no longer match the record definitions, which now use `SoftType`, `SoftVersion`, `ControllerId`, `MaxVirtAxises`, `MaxMotors`, `MaxIns`, `MaxOuts`, `MaxADs` and `MaxDAs`. I'll update the argument names to match and keep the mapping from `maxIOs[0..3]` the same. In `Modbus_Get4x`, `readnum` is declared with `var`, so it takes whatever type `num` has. I'm typing it as `Int32` explicitly, probably so the generic `ToZmcResult` produces the `Int32` result the method declares.

For tests, I want to pin down three things. Dispose on an unopened controller must not call `Close`. A second Dispose must be harmless. The spec record must expose the four `maxIOs` bytes in the order ins, outs, ADs, DAs. The example program serves as a compile-level check that the C#-facing API works as intended.